The dynamic modeling-object input classes still use the old domain enum names and no longer build against the renamed domain API. Examples are DomainElementType.BaseLink and BaseNode, and the DomainElementApplicationAlternativeType values Design and HmiDataSetGeometry. BaseLinkInput and the related node, pond-outlet and schema-updater code need to move to the current element-type and alternative-type identifiers. The same alternatives and fields should still be read, so link length and active-topology data load as before.

Today BaseLinkInput passes DomainElementType.BaseLink to its base constructor. Its GetAlternativeTypeIDsToRead asks for the Design and HmiDataSetGeometry alternatives from DomainElementApplicationAlternativeType. GetFieldNamesToReadForAlternativeType returns Physical_UserDefinedLength and Physical_IsUserDefinedLength for Design and falls back to the base list for anything else. The domain layer now names element types as ...ElementManager, for example BaseLinkElementManager, and alternatives as AlternativeType.DesignAlternative and HmiDataSetGeometryAlternative. So these references have to be renamed. I keep the logic identical: the same two alternatives, the same Design-only field pair, and the same fallback. I could add local aliases to keep the old names, but a straight rename keeps one vocabulary across the codebase and leaves nothing stale to maintain.

The same rename applies to BaseNodeInput, the input-factory Initialize calls, the inflow updater's element list (DetentionBasin becomes PondElementManager), and SurrogateNodePondOutlet. There, the field-manager calls now take an alternative type instead of a FieldTypeEnumerator. Setting the pond ID also needs a cast to IEditField. I still need to check the remaining enum users across the project. The main risk is that an old and a new name map to different integer values, which would quietly change which data is read. A test should load a link and confirm that the user-defined length values and the active-topology flags come back as they did before.